Two stage behaviours need to work and be covered by tests. First, when the mothership has Hangar research, the base stage should launch fighters from it: one every 5 seconds, up to twice the research level, and no more after that. Second, in Stage 21, if a solar flare destroys the mothership, the game should pause and show the stage's failed dialog once. When the dialog goes away, the mission should end as failed with a single game-over screen, and nothing should repeat afterwards. Without this, a hangar upgrade does nothing visible and a flare loss gives no proper ending.

The base-stage test already sets up evolution, mothership research, resources and timed dialogs, then checks them over time. Hangar research is not part of it. The simplest place to pin the hangar is inside that same test: give it Research_MotherShip_Hangar at level 2 and count objects tagged "Fighter" on the clock the test already advances. By 5.2 s one fighter should exist. By 10.2 s there should be two. By 40 s there should be four, which is the cap of twice the level. Checking at 40 s, well past when a fifth would launch if there were no cap, is what proves the cap holds. The timing check proves the 5-second interval.

For Stage 21, I build a SolarFlare prefab with an explosion type and set the stage's flare prefab, flare position and failed dialog. I start the mothership at 30 health so it dies from the flare's 20 damage plus the 20 passed on by the damage point. I step until the ship is gone and take that moment as the reference time. One step later the status should be Paused. That is the key difference from an ordinary loss: the flare loss should route through the stage's own failed dialog, not straight to game over.

The edge cases are timing and repetition. The dialog should not exist just before 3 s after the loss. It should exist just after 3 s and still at 7.9 s. By 8.1 s it should be gone, the status should be MissionFailed, and there should be exactly one GameOver. I run to 28 s to catch any loop that fires the dialog or the game-over again while the ship stays missing. That is the "once" in the test name. I tag the stage's GameOverScreen prefab "GameOver" in the setup so it can be counted.

GameStatus.MissionFailed is the name in use now. The round-end tests rely on it as well, so the stage code has to report that value rather than a generic failed state. The stage implementation itself probably needs the hangar launch logic and the Stage 21 loss handling. That still needs a look against these expectations.